Several combat behaviours misbehave at their edges. A spread weapon fired by a creator with no rigidbody, such as a turret, should fan its shots exactly as one fired by a moving ship does, instead of breaking or aiming oddly. A bullet that hits something but is kept alive briefly so its trail can fade should leave its impact effect once, not again while it lingers. The test expectations for taking damage also need to match how much damage a target really takes before it dies. Turrets and trailed bullets are common in levels, so these gaps show up in play.

The spread test today fires from a single creator built with Creator(Vector3.zero, Vector3.zero), expects three "Spread(" objects, and checks their sorted x velocities at about -7.071, 0 and 7.071. Nothing covers a creator without a rigidbody. The spread code probably reads the creator's rigidbody when gainParentVelocity or the fan direction is worked out, so a turret made with Make("Turret") may throw or fan wrongly. I will loop over both creators and run the same asserts for each. Because the count and sorted velocities read every "Spread(" object in World.objects, I must destroy the first round's bullets before the second fire, or the count doubles and the indices shift.

For impact effects, the test checks that a bullet hitting something is gone and leaves one "Spark(Clone)" near y 10. A bullet with a TrailRenderer is probably kept alive after the hit so the trail can fade, and the likely fault is that it raises the effect again each time it is touched during that grace time. I will add a TrailRenderer with time 0.5 to the same prefab, fire again, wait 1.3 seconds so any lingering bullet has passed its trail time, and expect the spark count to reach exactly two, one per shot. Both the hit path and any delayed destroy must be checked so the effect is raised only once.

In the drop test the target needs a second TakeDamage(5f, true, false) before it is gone. That means its health holds more than one 5-point hit at that point in the test, or a single hit at that amount is meant not to kill it. I still need to check the health setup and the damage code to be sure the doubled hit is right and not hiding a fault. The assertion that no "Drop(Clone)" appears before the kill stays as it is.